When a player clicks on empty ground, nothing in the game can respond to it. A selected zone's highlight or an open panel should be dismissed when the player clicks away onto nothing. For that, tapping empty ground needs to be reported as its own event, separate from clicks on objects.

Right now, when the mouse is released without a drag, GameCamera raycasts along the mouse ray against LayersManager.clickable within 500 units. It fires OnClick with the hit transform, or with null when nothing is hit. A listener can already notice a miss by checking for null. But every OnClick handler would then have to tell an object click from an empty click itself. Handlers that only want the "clicked away" case, such as hiding the zone highlight or closing a selection, would also run for every real click.

I'll add a static OnEmptyClick event with no arguments. I'll keep the raycast result in a local variable, still fire OnClick with it so current listeners behave the same, and then fire OnEmptyClick only when the result is null. A drag release must still raise neither event. The order matters: OnClick goes first, then OnEmptyClick. A test should check that a release over nothing fires both events, a release over a clickable fires only OnClick, and a drag fires neither. Subscribers such as the highlight code probably still need to hook in elsewhere.